The two lobby test scripts each describe the guard's prefab by hand, in near-identical blocks of setup text. The copies have already drifted. The first lobby's guard gets an inactive WeaponCamera child. The second lobby's guard does not, even though it is meant to be the same kind of networked guard. I want one description of the guard that both lobbies use, so they build the same prefab and differ only in its name and tag. This matters because a future fix to the guard setup should not have to be made twice or risk being missed in one lobby.

Right now the `Lobby` script ends its character list with a long literal block that builds `PlayerController`, tagged `Player`. That block adds a PhotonView and disabled `playerint`, `PlayerController2`, `Shoot` and `OnlineHealth`. It then gives it a `MainCamera` child with disabled `ActivateCamera2`, `Camera` and `AudioListener`, and points `PlayerController2.cameraPivot` and `weaponPivot` at that camera. It also adds an inactive `Activate` child with `OnPlayer`, an inactive `WeaponCamera` child, and the `prefab` line. The `Lobby2` script repeats the same block for `Player2`, tagged `Player2`, except that it has no `WeaponCamera` child. Nothing about `Lobby2` suggests this omission is deliberate; it looks like a copy that fell behind.

The file already has a pattern for this: the `Character` helper takes a name plus a few varying parts and returns the setup text for an animatronic's prefab. The guard fits the same shape. Only the object name and its tag vary between the two lobbies, while the child called `MainCamera` is the same in both. So I'll add a small static helper next to `Character` that takes a name and a tag and returns the guard's text. Both lobbies will call it in place of their literal blocks, chained with `+` just as `Character` is. I prefer this to keeping two literals and fixing the missing line by hand, because it is that hand-copying that let them diverge in the first place.

The one real behaviour change is that `Player2` now gets an inactive `WeaponCamera` child, matching `PlayerController`. Before trusting that, I need to check what in the `Lobby2` path reads or looks up `WeaponCamera`. If anything in `NetworkManager2` or the guard's scripts finds it by name, the second lobby's tests may start going down a branch they never reached before. That is probably what we want, but it still needs a look. I also need to confirm that the interpolated text matches the old literals character for character, including the `\n` after `prefab {name}`. The trailing `@"` that follows carries on with `frames 1` and `click OK`, so a missing newline would glue two commands together.

The `Click` template in the other test file gets the same treatment: it currently hard-codes the y coordinate at 300. It will take the y as a second argument, so the one test that spelled out `mouse 192 508` can use the template too. Every existing caller then passes 300 explicitly, which keeps its clicks where they were.

For tests, the existing lobby tests should pass unchanged for `Lobby`, since its text is meant to be identical. For `Lobby2`, the tests should still pass with the added child. If a check belongs anywhere, it is one that pins down that both lobbies' guards are built the same way. That means the same components, disabled the same way, with the same pivots and the same inactive `Activate` and `WeaponCamera` children, so that a later edit to the helper shows up in both.